Sparse vectors give wrong results. Setting an element whose index is past every index already stored drops the value silently. A vector packed by ConvertToSparsed may also have no spare room to insert into. NormC and Median read the stored array rather than the logical vector, so for sparse vectors they miss the implicit zeros and may see unused slots. All three should behave the same as they do on the equivalent dense vector.

In the sparse branch of the setter, a new entry goes in by walking `ind` up to `nonZeros` and shifting later entries right. That only works if there is spare capacity past `nonZeros`, and an array packed by ConvertToSparsed may have none. Also, if `i` is greater than every stored index, the loop ends without writing anything, so the value is lost. My fix is to grow `vector` to `size` when its length is `<= nonZeros`. I then lift the loop counter `t` out of the loop, so that if it reaches `nonZeros` I can append the value and index at the end and bump `nonZeros`. The existing check against `nonZerosLimit` then still runs after the append. I still need to check that `ind` has matching capacity, since only `vector` is resized here.

NormC loops up to `InnerVector.Count()`, which for a sparse vector is the stored array length and not `size`. Median calls `InnerVector.ToList()`, which picks up unused slots and leaves out the implicit zeros. Rather than giving each method sparse-aware logic, I read through the indexer over `0..size`. That is simple and matches dense behaviour exactly. Tests should cover these cases on a packed sparse vector: setting an index beyond the last stored one, setting an index between stored ones, and NormC and Median compared against the dense equivalent, including a vector with many zeros.